The main window is only a shell. Its tabs hold no views. Asking to show an item from another tab switches the tab but drops the item. A podcast or TV selection overwrites the whole tab's content with the bare item. There are no working play, pause, stop, next, previous or seek controls, the buy-now menu item ignores the dialog API, and the footer stays blank. Exit behaves like a Windows shutdown rather than a normal close. The window should host each tab's view, carry navigation through to the target item, drive the player, and close like its close button.

Today `NavigateToItemFromOtherTab` calls `switchTab` and throws the item away, so a radio, podcast, TV or music item requested from elsewhere lands on the right tab but nowhere in particular. `BroadcastTabView.setSelectedItem` assigns the item straight to `TabItem.Content`, which destroys whatever the tab was showing, and `focus` focuses the tab header rather than the view. `reinitTabButtons` builds bare `TabItem`s with no content. `Exit_Click` calls `MainWndCommands.Instance.Close`, which stands for a Windows shutdown rather than a user closing the window, so I will call the window's own `Close` instead.

The tab plumbing is the core. I want each tab to own a view that survives rebuilds of the tab strip, so I will cache views per `TormeraTabs` and hand them to the new `TabItem`s. Because a UIElement can have only one logical parent, I have to null the old items' `Content` before clearing the strip, or re-parenting the cached view will throw. For now the view factory returns null for every tab; its doc notes that Movies and Convert have no view in the program. Once a tab has a view, `BroadcastTabView` can forward `setSelectedItem` and `focus` to it when it implements `IBroadcastTabView`, instead of replacing it.

`switchTab` relies on `isValidTabViewSelection` and `getTabTypeFromValidViewType`. That mapping probably does not know every view the program has, such as `Wishlist` or `Music_Search` under Music, `Capture` under CaptureVideo, or the dashboard. I will keep an ordered table of view-to-tab pairs that falls back to the existing mapping. Its first entry per tab also serves as the tab's default view, which seeds `lastActiveViewsMap` when the tab is first built. Validation becomes `isTabAllowed` on the mapped tab. The method also returns false when the edition has no `TabItem` for that tab, instead of quietly keeping the old selection through the `?? tabs.SelectedItem` fallback. Callers then learn that the switch failed.

For navigation, after switching I will post `navigateTo(item)` with `BeginInvoke`, so it runs after a switch that may itself be dispatched. A `BroadcastNavigation` goes to the radio logic, or to the podcast or TV business logic, as a `navigate` server request. The latter two are null-checked because their component may not have one. A `MusicSearchItem` becomes an artist, artist-track or compilation proposal for the search business logic, but only when the shared wishes/search instance really is the search logic. The compilation branch casts, so any other `MusicSearchItem` subtype would throw; I should check the subtypes still.

The remaining pieces are smaller. The buy-now item mirrors `GetBuyNowButtonData` into `MainWndStatus`, with a default caption, and is refreshed from the dialog API's callback on the dispatcher. The footer binds to the footer web data model and navigates only when the address changes. Player buttons call `PlayerControlCommands`. A 500 ms timer moves the seek slider from `tryGetNewSliderPosition`, but not while the slider holds mouse capture, so the timer does not fight a drag. Drag completion records the position and seeks the current item player. Separately, the tab views' lists will probably join the item display through the shared helper, which is why `convertToItemDisplayData` becomes public static.

Tests should pin down several behaviours. `Wishlist` and `Music_Search` resolve to Music, and unknown views fall back to the old mapping. `switchTab` returns false for a tab absent from the edition. Rebuilding the tab strip twice reuses the same view without a parent exception. A podcast selection leaves the tab's content in place. A broadcast navigation reaches the right business logic. Exit closes the window rather than taking the shutdown path.